In TAKSIST, the field that holds the random roll for raising the danger level is named `jj`. That name says nothing about its purpose, so anyone reading the danger-escalation logic has to trace the code to work out what it is. Give it a descriptive name, and keep gameplay behaviour exactly as it is.

Right now `jj` is a private int on TAKSIST. When CarControllerV2.Speed is above 38 and DANGER_LEVEl is below 3, it takes Random.Range(0,40). If it equals 1, DANGER_LEVEl goes up, the DANGER objects matching the new level are switched on, and `jj` is set back to 0. The comment above the roll explains the exclusive upper bound and the frame-rate dependence, but the field name carries none of that. I'm renaming it DANGER_ROLL so it sits naturally next to DANGER_LEVEl and the DANGER1–3 objects. I'm only renaming the field, not turning it into a local, because that would be a larger change than this task asks for.

Since the field is private, its only uses should be the declaration, the roll, the comparison and the reset, and those are the only places to update. I still need to check for any reflection or serialized references to `jj` elsewhere in the project. I'll reflow the comment so it names DANGER_ROLL. The range, the trigger value of 1 and the reset stay exactly as they are. A test only needs to confirm that the class still compiles and that danger escalation behaves as before.